When the server sends a job that carries a worksheet, the device ends up with no response row for the worksheet's questions. The driver's worksheet screen has nothing to fill in, and the question's default answer never appears. Answers the office enters on a job are also never applied on the device. Jobs should arrive with one response per worksheet question, pre-filled from the question's default. Later updates to the job must not wipe what the driver already entered. Office answers should land on the matching responses and must not be echoed back to the server.

Today the worksheet response class can store a row with SaveBis, which keeps it exactly as given: the UpdateDate argument is ignored, and neither UPDATEDATE nor TOSEND is touched. It can also look up a job's response by job id and question id through GetWithJobIDandWQId. Nothing builds the responses for a job from its worksheet's questions, and nothing takes the office's answers from the inbox. A synced job therefore has an empty worksheet, and the office's answers go nowhere on the device.

I need two things. First, a routine that takes a job id and a worksheet id and walks BO_WorksheetQuestion.ListQuestionByBoID for that worksheet. For each question it checks, under MyDataBase.locker, whether the job already has a response with that WORKSHEET_QUESTION_ID. If not, it creates one and copies the question's type, mandatory flag, text and extra onto it. The answer is seeded from QUESTION_DEFAULT, or an empty string when the default is null. The job's inbox handling probably needs to call this on every job update, so it has to be idempotent. An easier approach would be to delete and recreate the rows each time, but that would throw away whatever the driver has answered. Instead I skip any question that already has a row. A side effect is that a question whose text changes on the server keeps its old copy on an existing job. I accept that for now.

Second, an inbox handler for the office's answers. I want the payload to be the same shape the device itself sends for WORKSHEET: a _JOB_ID and an _ANSWERS array whose items carry _QUESTION_ID, _ANSWER, _NOTE, _POD, _QTY, _AMOUNTHT, _VATPERCENT, _AMOUNTTTC and _PICTURE. Using the same shape means the server does not need a second format. A Delete event does nothing, because there is nothing sensible to remove. For each answer I fetch the response with GetWithJobIDandWQId. That lookup probably throws InvalidOperationException when there is no match, so I catch it and skip the question rather than abort the whole message.

Only fields that are present overwrite the stored values. A partial answer from the office must not blank out the driver's note or quantity. Yes/no questions, QUESTION_TYPE 0, are stored locally as "YES"/"NO", while the office sends "true"/"false". I map that case-insensitively, so anything other than "true" becomes "NO". The picture arrives as a string and is read into a byte array through Newtonsoft's conversion, which probably expects base64.

Every write goes through SaveBis(false) rather than a normal save. A normal save probably sets TOSEND and the update date, which would queue the office's own answers to go back to the server. The seeded rows also go through SaveBis(false), because a freshly created default is not something the driver said. Whether the worksheet screen and the outbound WORKSHEET message still behave correctly when a row already exists from seeding needs a look.

A test against the stub server should check several things. A job with worksheets comes down with one response per question, and each response carries the question's default. Running the job update again does not duplicate rows or overwrite an edited answer. The office's answer from the data file appears on the right question, with a yes/no converted to YES/NO. An answer for a question the job lacks is ignored, and the office's answers never show up among the messages the device sends back.